The test host can't take a player into the raid. It builds the fields the code looks for in the lobby, the dungeons and the ingame scenes, but nothing for the raid lobby, the raid ready screen, the raid reward table or the "raidIngame" fight scene. Opening the raid from the main panel, or entering a raid fight, therefore has nothing to bind to. We want tests that can take a player through the raid lobby, the ready screen's NEP check and a whole raid fight. The damage must show up in the boss HP and the damage sum afterwards.

This host works by building, for each scene or panel, the children the game's scripts expect. It uses Child and Children to find or make named objects, hides what starts hidden, and registers whole scenes through PlayerLoop.RegisterScene, as it already does for the essence dungeon's fight with its result panel. The lobby setup builds the essence dungeon entrance, the social feed and the background tiers, but nothing named "raid". No "raidIngame" scene is registered either. Anything that opens RaidReadyManager or loads the raid fight finds unset lists and null panels. That is the whole gap, and it's why a raid test can't get past MainPanel.OnClickRaid.

I'll follow the existing pattern rather than invent a different mechanism. The fight scene comes from Fight<RaidCombatManager> under the shell. It gets four monster objects, hidden, with their TweenColor, 18 camera way points and 18 target points matching in index, five friend flights, hidden, and a raid result panel whose total damage label is eight digit labels. For the lobby I'll add a separate Raid(manager) method, called after the essence dungeon, so the lobby method doesn't swell. It builds the RaidReadyManager, starting inactive, with four monster sprites, two NEP icons, a damage sum panel, and a winner info panel holding three cards and a back reference to the manager.

The ready and reward screens are the odd part. They sit beside the lobby under the SceneManager, not under "raid". So I'll create them as children of manager and wire them into the RaidReadyManager by hand, along with the ready panel's back reference. The ready panel needs its own DeckListPanel with three deck slots, filled the same way the essence entrance fills its one through DeckSlots. The reward panel needs sixteen reward lines, each with three rate labels and three focus tweens, plus three HP column highlights and three HP labels. Those counts probably have to match how the panel indexes rank rows and HP columns; I should check them against RaidRewardPanel before trusting them.

The damage sum panel has two record lines of the same shape: a live "record" and a "recordLine" used as a prefab, which stays inactive. Both need four order labels and four damage labels. I'll build them through one small RecordLine helper so the shape lives in one place.

The fight also instantiates a damage label from "Ingame/Prefab/DamageLabel", so Prefabs() should load it and ask for its UpAndDestroyLabel. The banner letters also need a TweenPosition next to their TweenScale. Both are cheap to add to the existing prefab checks, and the doc comment needs the damage label added to its list.

For tests, I want one that enters the lobby, reads the boss HP, goes through CombatButtonClick and OnClickGo, taps offence pads until the fight fails on time, and checks the damage sent to /api/raid/started. That damage must equal the combat result's total. After RaidEnd and going back, the lobby's HP should have dropped by exactly that amount and the damage sum label should show it. A second test should give a player too little NEP for a paid entry. It checks the cost label, then that OnClickGo opens the NEP popup, leaves no loading panel behind and spends no NEP.